When the requested read range in the device journal goes past the number of records, the correction only adjusts the larger bound. If both bounds exceed the record count, the other one stays out of range and reading still fails. Both bounds should end up within the journal.

Right now, after the warning that the range will be corrected, the code compares Номер_первой_записи with Номер_второй_записи. Whichever is larger gets set to Количество_записей, and the other is left alone. This works when only one bound is too big. But if the user enters, for example, both numbers above the record count, the smaller of them is still out of range. The method then returns false and reading proceeds with a range that still points past the journal's end. Also, when the bounds are equal, only the second is clamped.

So I'll clamp each bound on its own with Math.Min against Количество_записей. Bounds already within range are untouched, and the order of first and second doesn't matter. The return value stays false as before, so the caller's flow doesn't change. A test should cover three cases: both bounds above the count ending up equal to the count, only one bound too large, and a reversed range where first is larger than second.